The generated serializer for the MapEntry table uses names that contradict the comments around them. The variable holding the table's start is called "vtable offset", the running write position is called "object offset", and the vtable location returned after finishing is just called "index". This makes the final patch of the table's leading int read like "vtable minus vtable". I want names that say what each value is, matching the naming used in the other generated serializers, so the layout logic can be checked by reading it. The serialized bytes must not change.

Right now the method reserves 18 bytes aligned to 4 with AllocateSpace and stores the result in vtableOffset. That value is the start of the table, not of the vtable. The parent's uoffset is written to point at it, the vtable entries for Id and Values are computed relative to it, and the comment above already says "the table starts at vtableOffset". The real vtable ends up wherever FinishVTable puts it, possibly shared with an earlier identical one, and that position comes back as index. objectOffset starts four bytes past the table start and moves forward as each field's slot is aligned and claimed, so it is a write cursor, not the offset of some object.

The result is that the important lines mislead. The patch writes vtableOffset - index at vtableOffset. The comment has to explain that this is the signed distance from the table start to the vtable, because the names suggest something else. The vtable entries are written as offset1 - vtableOffset and offset0 - vtableOffset, which look like vtable-relative offsets when they are really table-relative. inlineSize is objectOffset - vtableOffset, which reads as a distance between two unrelated things.

I'll rename, not restructure. The comments already describe the algorithm well, and the algorithm itself is fine. The table start becomes tableOffset, the cursor becomes currentOffset, and FinishVTable's result becomes vtableStart. tableOffset and currentOffset are the names the sibling serializer for the Data table is moving to, replacing its alloc and bytesWritten. Using the same vocabulary lets both be read side by side. vtableBuffer already has a good name here and stays as it is. I'm not renaming offset0 and offset1, since they follow the field indices, and the comments refer to them by those names.

The renames must be complete and purely mechanical. The absent-field defaults for offset0 and offset1 still start at the table start, so their stored difference stays 0. The alignment step with GetAlignmentError and the 4-byte advance keep the same operands. The required-property throw for Id still fires after only the parent's uoffset has reached the output span. The inline size, the give-back of the unused part of the 18 reserved bytes, and the sign of tableOffset - vtableStart are all unchanged. The comments that mention the old names need the same update, for example the one saying FinishVTable's result "is subtracted from" the table start, or they will point at identifiers that no longer exist.

Beyond the shown hunks, the method goes on to serialize the referenced children through helpers that receive offset1 and offset0. I still need to check that no later line refers to vtableOffset, objectOffset or index. Any leftover reference would fail to compile, so the compiler will catch it, but I'd rather find it by reading. The sibling file is being renamed the same way. I should keep both consistent and not introduce a name in one that means something different in the other.

Since behaviour must be identical, the test worth having compares serialized bytes. I'd serialize a MapEntry with both Id and Values set, one with Values null, and one with Id null that must throw the required-property error. The output bytes, including the vtable length, inline size and the leading int's value, should match what the current code produces. If such a comparison doesn't exist yet, it's worth adding so that future edits to the generator are held to the same output.